The button on the main launcher form that shows the credits is labelled "汉化成员" and opens the translation team's credits box. Its field name and click handler in the code still call it an update checker. That misleads anyone who reads the form code, the handler, or a UI test that finds the control by name. The button should carry a name that matches what it does. Its position, size, caption, tab order and behaviour must stay exactly as they are, and the test that clicks it and checks the credits text must keep passing.

At present the designer-generated part of GTASACN_Main creates a Button field called btnCheckUpdate. It places it at 329,326 with size 74×37 and TabIndex 2, sets the caption "汉化成员" in 10.5pt 微软雅黑, adds it to the form's Controls, and wires its Click to btnCheckUpdate_Click. That handler, in the form's other partial file, builds a credits string ("青松工作室出品：" and the patch description) and shows it. Nothing about the control checks for updates, so the name is probably left over from earlier use and now only confuses readers.

The fix is a plain rename to btnCredits, applied everywhere the identifier appears. In the designer that means the field declaration, the construction, the property block and its comment header, the Name property string, the Controls.Add call, and the EventHandler reference, which becomes btnCredits_Click. I keep every other property value unchanged so the layout and tab order stay the same. I could have left the field name alone and only renamed the handler, or the reverse. Both halves would still disagree with each other, though, and the Name string is what a test looks the control up by, so it should match the field name too.

Other files have to change along with this one. In the partial class, btnCheckUpdate_Click becomes btnCredits_Click, or the designer's event hookup will not compile. In the test project, CreditsShowTheTeam looks the control up with the string "btnCheckUpdate" through Answer(form, ..., "OK"). The compiler will not catch that string, so it needs updating by hand. Otherwise the test fails at runtime because it cannot find the control. The form's .resx may hold entries keyed by the old control name and still needs a look. The button appears to have no image or localized resource, so probably nothing is there. It is also worth searching for any other string uses of the old name, such as reflection or Controls.Find calls.

The test should prove that the control named "btnCredits" exists and that clicking it brings up the credits box. The box's first message should start with "青松工作室 by maple_dev\n" and should contain "策划：maple_dev" and "完整汉化版本即将发布，敬请期待！". Those assertions already cover the behaviour, so once the lookup string is updated, they confirm the rename changed no behaviour.